When an InfluxDB database in the server configuration points at a port where nothing is listening, opening its connection should fail with an exception. The connector should then report its state as broken, not as closed or open. Nothing checks this today, and the connector may be leaving a misleading state behind. Controllers and the server's own reconnect logic rely on that state to tell a dead database from an idle one, so it needs to be dependable.

The Influx test fixture sets up the server with a single type-23 database, DBId 1, on the live Influx host and port. No configured database can be used to exercise a failed open. I add a second type-23 entry, "Closed" with DBId 2. It uses the same host and database name, but its port comes from ServerPaths.FreeTcpPort(), so the connect attempt is refused rather than hanging on an unreachable host. There is a small chance that the free port gets taken before the test runs. I accept that, because a refused local connection is quick and needs no network setup.

I want the connector's own ConnectionState, and the ADS request path maps failures to error codes without exposing that state. So the test builds the connector the way the server does. It calls the non-public CreateAsyncDbConnector on TcDbServer through reflection, passing ConfigurationData.DatabaseList[2], and casts the result to AsyncDBConnector. Reflection is brittle if that method is renamed, but it avoids widening the server's surface just for a test.

The test pins down two things. First, ConnOpenAsync throws. I use ThrowsAnyAsync because the exact exception type from the Influx client probably varies, and the type is not the contract. Second, State is exactly ConnectionState.Broken after the failure. If the Influx connector currently leaves the state at Closed or Open, its open path will need to set Broken on failure. That code still needs a look before I can rely on the assertion.